The ranking list panel builds its leaderboard request from literal values written inline: the game id, the version argument passed to the list call, and the column names for the overall combat-power and dungeon combat-power rankings. The same values are probably used elsewhere in the game, so they can drift apart or be mistyped. The request should take them from the project's shared constants, so each is defined once. The vague short names for the cached response and the async handler should also become readable. Requests sent to the server must stay exactly as they are now.

Right now `getRankList` wraps `updateData` in an `AsyncEventHandler` called `nh` and runs it with `Task.Run`. On that background thread, `updateData` calls `ApiManager.List` with the user id, the game id, the rank column, the cycle, a literal `2` and `100`, and stores the result in a field called `rlr` before setting `isDoneLoadData`. The update path waits for that flag, then builds one `RankingPreset` per entry in `rlr.List`. When `CurrentRank` is non-zero it fills in the player's own row, and it sizes the content rect from the list count. The category switch sets the column as plain strings, "FightingCapacity" for `Rank战力` and "FightingStrength" for `副本战力`. The final call passes the game id as the literal "elementelvestd".

The problem is these scattered magic values. Nothing ties them to the server contract or to any other place that talks to the same endpoint. The version argument `2` means nothing without context, and a typo in a column name would only show up as an empty leaderboard. I want these values to come from the project's `Consts` class: `GAME_ID`, `RANK_VERSION`, `FIGHTING_CAPACITY` and `COPY_FIGHTING_CAPACITY`. Before relying on them I still need to check that each constant exists and holds exactly the literal it replaces. `COPY_FIGHTING_CAPACITY` needs the most care, because its name differs from the "FightingStrength" string it stands for.

I could add private constants to this class instead. But that would just move the literals a few lines up and leave any other callers with their own copies. One shared definition is the point, so I will use `Consts`.

While I am editing, I will rename `rlr` to `rankResponse` and `nh` to `handler`. `rlr` is a private field that is not serialized, and `nh` is a local. So the renames only need to be applied consistently inside this class: the assignment in `updateData`, the null checks, the loop, the player-rank block, the size calculation, and the reset to null when the category changes. The other category branches that read column names from `GameModeData` stay as they are. The threading is also unchanged: a background thread writes the response and the flag, and the main loop reads them. Any race there is out of scope.

The check worth pinning down is that, for each category, the arguments passed to `ApiManager.List` are identical to before. That means the same game id, the same column string, a cycle of 0, the same version value and a count of 100. It also means the panel still shows the same rows and the same player rank text for a known response.